In the UID encryption dialog, the byte fields currently accept any character, including non-hex letters like G, and lowercase hex is not uppercased. Entry should accept only hex digits, uppercase a–f, and still let Backspace delete characters, so invalid constants can't be typed.

UidEncryptionForm_KeyPress already has a hex filter. It uppercases characters at 97 and above by subtracting 32, then checks for 0x30–0x39 and then 0x41–0x46. But the form never sets KeyPreview, so the form-level handler probably never sees keys typed into child text boxes like ConstantByte1, and the filter does nothing. Turning on KeyPreview in the designer setup is simpler than wiring the same handler to every text box, and it covers every field the filter was written for.

Once the filter runs, Backspace ('\b', value 8) fails the digit range and falls into the non-digit branch. It would then probably be rejected, so I exempt it in the outer condition next to the digit range. Because Backspace is below 97, the uppercasing leaves it alone. A test should send WM_CHAR messages straight to a box's WndProc for G, 1, a and Backspace, and check the text after each one. G should be dropped, a should show up as A, and Backspace should delete it. The test should also confirm that the saved UidConstant picks up the typed byte.